In the list adapter's GetView, the local variable holding each row's datamap.JobCat is called job, even though it is a job category and not a single job. That makes the code misleading to read, for example job.Jobs. The variable should be named for what it is. Behaviour must stay exactly the same.

GetView takes items[position], which is a datamap.JobCat, and stores it in a local named job. It then uses it to set the title text from Title and the second line from NewOnes and Jobs. The name job implies one vacancy, and it reads oddly next to job.Jobs. The object is really a category that holds counts of jobs. I'm renaming the local to cat so the name matches the type, and updating its three uses: Title in the tv.SetText call, and NewOnes and Jobs in the tv2.SetText call.

This is a pure rename of a method-local variable. Nothing outside GetView can refer to it, so no other file has to change. I will keep everything else the same, including the " Entries " string, the colours and the typeface handling. The wording of the tv2 text looks questionable: it labels NewOnes as entries and Jobs as unread. Fixing that is a separate decision, so I'm leaving it as it is. No new test is needed. Building and checking that each row still shows the same title and counts is enough.